The section table's expanded column is created without a declared type, while other flags such as enabled are stored as integers. As a result, the expanded flag can be persisted with a different storage class than its sibling flags. It should be stored as an integer like the others so that queries and comparisons treat it consistently.

The model definition for the section table builds the expanded-column attribute with only a name and optional set. Its comment says rows that do not supply this column get 1, which IsSectionExpanded reads as expanded. Because no type is declared, SQLite probably gives the column no integer affinity, so the stored values can end up as text or another class. The enabled flag, by contrast, comes out as an integer. The smallest fix is to declare the attribute as MODEL_TYPE_INT64, matching how the other flags are typed. That is simpler than coercing values on read in IsSectionExpanded. I still need to check how existing databases with an already-created column are migrated.

The test builds the sections through RCUserSectionConfiguration.GetNumberOfSections(true). It then queries the distinct pairs of typeof(section_expanded) and typeof(enabled) from the section table. It asserts that exactly one pair exists and that both values are "integer". This pins down that every row, including defaulted ones, stores the expanded flag the same way as enabled.